The nested helper methods in the generated script class `__VELDETEC__SYNCHRO_IMPORT_ONCHANGING` have meaningless three-letter names such as krs, krt and ksd. The same helpers carry different meaningless names in every other script class, so a stack trace, a profiler entry or a code comment never tells you which helper is involved. Each helper should instead have a descriptive name that is the same in every class: the link-resolving code call, the variable lookups, the debug pause, the array concatenation, the primary-key column lookup and the row insert. This makes diagnosing script failures practical.

This class holds a set of static nested helpers marked with JSFunctionAttribute. Most of them read the client from slot 0 and the EDVJSData from slot 2 of the parent StackFrame. They call into edvServer and put both slots back before returning. Their names (krs through krz, then ksa through ksd) say nothing about what they do. The other script classes use different names for the same helpers, such as hyz and hza in one and cfu, cfv and enk in others. So a failure in "krv" cannot be matched to the same failure in "hzc" without reading both bodies.

The names I pick come from what each body does. krs resolves a variable link and then runs edvcode, so it becomes EdvCodeLinked. krt, kru, krv, krw and krx become EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName. Their lowercase script-side equivalents are edvar, edvarlinked, edvarvalue, edvarvalueserialized and edvarname. kry becomes EdvNew and krz becomes EdvCode. ksa writes debug info and the frame's local values, so it becomes EdvDebugPause. The remaining three are script-specific: ksb copies src into dest element by element (ArrConcat), ksc fetches a pk column (PkColumn), and ksd builds and runs inserts (InsertRows). The script-visible names stay lowercase, so script code is unaffected. Only the .NET method names change.

I could keep each class's short names and add a mapping table, or derive names from the script function names by lowercasing. A table just adds another layer to look up. Reusing the exact lowercase script names would make the two namespaces easy to confuse. PascalCase names, identical across classes, read well in traces and stay clearly distinct from the script identifiers. The other classes are being renamed to the same set, which is what lets them line up.

The risky part is binding. FunctionDeclaration.JScriptFunctionDeclaration takes the method name as a string, for example "cfu", which becomes "EdvCodeLinked" in another class. If this class has a similar declaration site passing "krs" and friends, every string there must change too. Otherwise the lookup fails at runtime, not at compile time. I still need to find where this class's ValueFromScript declares its helpers and check each string. There is also one direct C# call to update: InsertRows calls the old ksb to copy each pending row before execute, and that call must become ArrConcat. The comment in EdvVarName that mentions krt should name EdvVar. I also want to grep for any other textual references to the old names, such as comments listing a range like "enk to ens".

Edge cases: names must not collide within the class, and these nine common names plus three script-specific ones are distinct. Overloads are not a concern because each name appears once. The slot contract (0 for client, 2 for data) and the frame-restoring code are untouched. EdvDebugPause still writes debugInfos to slot 2 of the parent frame and replaces its own localVars in the same order. Behaviour should be identical.

A test should compile the class and run a script that calls each helper through its script name: edvcodelinked, edvar with and without a sender, edvarname, edvnew and edvcode. It should also run the insert path once so InsertRows reaches ArrConcat. The test should assert that results match the previous behaviour and that the client and data slots come back unchanged afterwards. A reflection check that every name passed to JScriptFunctionDeclaration resolves to a method on the declaring type would catch a missed string.